Several SCPI handlers in the VSA command layer wrap values in conversions that do nothing. They call Convert.ToBoolean on a value that is already a bool, and ToString() on values that are already strings. This clutter hides the real intent and invites doubt during review. Remove these redundant conversions and leave behavior unchanged.

In this file, the INPut:ANALog coupling setter passes isCoupled, which is already a bool, through Convert.ToBoolean before it assigns IsCouplePairedChannels. A comment even admits that the result is the same value. The COUPling:CHANnel query and the CONNection:CHANnel query end by returning couplingtypestring.ToString() and strCnx.ToString(). Both are probably declared as strings, so the call only copies the reference and adds noise. I will assign and return the values directly. Since these are probably string locals, returning them as they are keeps the same result even when the try block fails and they keep their initial value.

This cleanup also covers other handlers in the same namespace. Those have casts to bool, int, double and enum types that already match, (Int32) casts in four Enum.GetName calls, and a redundant ToString on a string. Tests should show that the set and query round-trips and the error-queue behavior stay the same, including the value returned after an exception.